The test for kicking and logging out a selected client is flaky. The chatter can log in before the watcher finishes logging in, so the watcher may never see the chatter's login announcement. The test should reliably check the login, logout and disconnect sequence.

Right now the test sends the chatter's login before the watcher's, then waits for the watcher to get an IndividualPerson for "chatter!1" with login set. If the server handles the chatter first, its login is probably already reflected in whatever the watcher gets on joining, not broadcast as a separate IndividualPerson. Then NextOf waits for a message that never comes. The ordering between two separate connections isn't guaranteed, so the test depends on timing.

I'll have the watcher log in first and block on Watcher.NextOf(Of FullList)(), which I take to be the server's reply confirming the watcher is registered. Only after that do I send the chatter's login, so its announcement has to reach the watcher as a fresh IndividualPerson. Adding a sleep would only make the race less likely. Waiting on the FullList makes the order explicit. The rest of the test, LogoutClient and the checks that follow, stays the same.